When I pan or zoom the map so that a child branch moves off screen, or becomes too small to see, the line from its still-visible parent disappears. The parent then looks like it has no children. The connector should still be drawn and run off the edge of the viewport, so the structure stays readable.

In both layout passes, the loop derenders a node once its accumulated branch rectangle `accRect` no longer intersects the viewport, or once its area drops below 8. Nothing draws that node's connector any more, so the line from a visible parent is lost. After the derender, execution also falls through to the rest of the loop body. That code probably expects a rendered node, so I need to check what it does with a node that has just been derendered.

My plan is to keep derendering the node but still call `NodesPanel.ConnectToParent(node, context)`, and then `continue` to skip the remaining per-node work. I prefer this to keeping the whole node rendered, because avoiding off-screen rendering is the point of the culling. The same block exists in both passes, so both need the change.

Edge cases:
- A root node may have no parent.
- A parent may itself have been derendered.

I still need to confirm that `ConnectToParent` copes with both.

Tests should pan a child fully out of view while its parent stays visible, and check that the connector is still present. They should also zoom out until a branch falls below the area threshold.